Issuing an NFS-e through a DSF city fails even when everything goes right. The lot is accepted, and the lot query returns the converted note with no errors. Instead of reporting success, the emission breaks while checking that query for the out-of-sequence RPS error (code 335). The normal path should succeed and return the query result as usual. The 335 recovery should still apply when that error is present. This matters because the failure hits every DSF emission whose RPS is already the one the city expects, which should be the common case.

In the DSF base web service, after the lot is sent and queried, the code searches `retornoConsultaLote.Erros` for an entry with `Codigo == 335`. The comment there says error 335 means the RPS number is out of sequence, and that any other outcome is returned as is. If no such error is found, it returns `result1`. Otherwise it goes on to recover, which probably means resending the note with the RPS number the city expects.

The trouble is the successful response. When the city converts the RPS, the lot query has a `Cabecalho` with `Sucesso` true and a `ListaNFSe`, and no `Erros` element at all. The deserialized `Erros` is then probably null rather than an empty collection. Calling `FirstOrDefault` on it throws, so the path that should be the easiest one crashes. Any run whose configured RPS counter already matches the city's expectation hits this.

The smallest fix is to use a null-conditional call, `Erros?.FirstOrDefault(...)`. A missing list then yields a null `erro`, and the existing `if (erro == null) return result1;` handles it exactly like an error list without 335. I could instead make the response class always initialise `Erros` to an empty list. But that class belongs to the XML model layer and may be shared with other parsers. Changing the one reading site is local and keeps the model alone. The behaviour for a list that contains errors other than 335 stays the same: still returned untouched.

To cover this, I want a test that drives `Emitir` end to end through the DSF base class without a real city. I'll write a nested fake that derives from `BLLWebService_DSF_Base` and also implements `WebServices.Interfaces.IWebService`, returning itself as `WebService`. `BrasaoPrefeitura` and `SitePrefeitura` return null. `CancelarNfse` throws `NotSupportedException`, since cancelling is outside this scenario. `EmitirNfse` records `envio.NumeroRPS` in a public `Enviados` list and answers a successful `RetornoEnvioLoteRPS` with lot number 77. `ConsultarNfsePorRps` answers the converted note when the last sent RPS equals the expected one. Otherwise it answers a 335 error whose description ends with the expected RPS, matching the real message format. `Enviados.LastOrDefault()` needs `System.Linq`, and `EnvioXmlClassNfse` needs `XmlSources.Classes.Bases`, so both usings come in along with the DSF base namespace.

The test itself sets up the splash state for a city code and an emitter municipal registration. It inserts an `NFSeConfig` row with `RPS_Lote` 3, login and password, so the next RPS is 4. It deletes the row in a `finally` so other tests are not affected. I'll make it a theory taking the expected RPS and the sequence of numbers actually sent. The first case is expected 4 with sent {4}. It pins down that emission succeeds with no `Erros` in the query response, and that exactly one send happens, with no spurious retry.

The fake already answers 335 for a mismatch, so the recovery path can be pinned later by adding a row where the expected number differs from 4. The sent sequence would then show the original RPS followed by the expected one. I won't claim that case is covered until such a row exists, and I still need to check how the base class extracts the expected number from the message before relying on it.